Players need to be able to redeem CRM promo codes and receive CRM gifts, including "return" codes that take currency back. The currency layer isn't ready for these flows. Crediting reports the new total rather than what was granted. Callers must always pass a caller object. Charges carry no reason. There is also no hook to show a credited amount arriving in the camp. Without these, redeemed codes can't be credited, charged or reported properly.

Right now `Credit` adds `i_amount` to the stored balance, saves it, refreshes the shop pips and returns the new balance. It also requires an `i_caller`. The CRM redeem paths want the amount granted, not the running total, so I'll make `Credit` return `i_amount`. The saved balance is still the old balance plus the amount. The callers I know of need checking, in case any relied on the returned total. Code and gift redemption has no natural caller object, so `i_caller` gets a `null` default rather than making every CRM path invent one. For the visual side, the camp's currency effects belong to the engine and aren't drawn from here. A small entry point that logs the arrival gives the redeem flow something to call once the balance is already credited.

`Charge` keeps its behaviour: it never goes below 0 and returns the new balance. It gains an `EnumEconSpendType` parameter defaulting to `BUY_BUNDLE`, so existing call sites compile unchanged. Return codes can pass the new `CODE_RETURN` value. Because `Charge` clamps at 0, a return the player can't afford has to be refused before charging; that check probably sits in the redeem handler and needs a look. Tests should pin down several cases: a gem code raises the premium balance by its amount, and a second redeem fails without changing it. A stone code of 8 followed by a return of 3 leaves a net gain of 5. A return larger than the balance fails and leaves the balance untouched.